When "Open website preview in browser" opens the external preview at its root, the browser does not end up on the page it should. The root should send the browser to the page named by the "url" value, whether that comes in the query string or is posted by the browser's start page. Until then, the command is of little use.

Right now a request for "/" on the preview web server gets no special treatment. It goes straight to the loop over _owner._urlHandler. If no handler takes it, the browser never reaches the page the preview command meant to show. I think the command passes the target page as "url", sometimes in the query and sometimes as a form post from the browser's start page. So I need to handle both ways in before the handler loop runs.

For "/", I'll read "url" from request.QueryString first. If it isn't there, I'll read the request body and parse it with HttpUtility.ParseQueryString. If I get a value that isn't empty, I answer with a redirect: Location set to that value, zero content length, headers sent, and return true. If there is no url, the request falls through to the handlers as it does today. I'd rather have a small redirect than a new handler class, because the root case is specific to the preview.

A test should cover three things. A GET with ?url= should redirect. A POSTed url field should redirect. A bare "/" should still reach the handlers.